The picker control's item-list refill logic is written twice: once in the Reset handler of the collection-changed subscription and once when a new source is assigned. The two copies handle a null source differently. I want a single shared path so both behave the same and stay in sync.

Right now the items-source property-changed callback clears `picker.Items` and, if the new value isn't null, adds each element's string form, using an empty string for null elements. The collection-changed handler does almost the same on `NotifyCollectionChangedAction.Reset`. It clears and re-adds from `sender`, but it has no null check on the enumerable. Keeping two copies means a fix to one can be missed in the other.

I'll pull this into a private instance method that takes an `IEnumerable`. It clears `Items`, returns early on null, and otherwise adds `(i ?? "").ToString()` for each element. Both call sites will use it. Making it an instance method lets it use `Items` directly instead of reaching through `picker`. The early return on null now also covers the Reset path, which is harmless.

Tests should pin down three things: assigning a null source leaves the picker empty, a Reset repopulates it from the current collection contents, and null elements show up as empty strings.